The QC tests leave their QC lists and items behind in the shared test database. Those items' GUIDs name catalogue entries, so ConfigController's file clean-up, run later in the same database, takes them for missing files and misbehaves. The QC tests should clean up after themselves.

Two of the QC tests create QC lists with items and finish with those lists still saved. The first test turns failed items into deficiencies and calls AddToDeficiencies. The second checks trades with GetQCTrades. Because the database is shared between tests, the rows persist. The item GUIDs correspond to catalogue entries, and the config controller's file clean-up probably walks those references and treats them as missing files. That makes its result depend on test order.

The simplest fix is to delete every list via GetQCLists().ForEach(c.DeleteQCList) at the end of each test, then SaveChanges. In the first test I also assert that GetQCItems() comes back empty, which confirms deleting a list removes its items. I do the cleanup before Assert.Empty(errors) so any error raised by the deletes is caught. The alternative is to make the clean-up skip QC GUIDs, but that touches production logic just for a test artefact. I leave templates, trades and deficiencies alone, since the concern is only the item GUIDs.